After login the server now delivers the rank mail's rewards, which add 200 gold on top of the starting 1000. The mail arrives a little after the lobby opens. The lobby and friend-book tests still expect the old gold totals and read the screen right after login. They race the mail and assert numbers that no longer hold.

These tests should wait until the mail's gold has landed and then check the real totals. A test that depends on the player being short of gold must run without the mail. The friend book should also be checked to list only the current game's skins.

Right now the Lobby helper builds a session, calls Login("bob") and hands it back. Each test then reads gold straight off the screen. The settlement test expects 1100 after a win. The failed-room test works from a 1000 start and expects 800. Now that the rank mail pays 200 gold shortly after login, both figures are 200 short. Worse, whether a test sees the bonus depends on timing. So I want the helper itself to wait until text_gold reads "1200". After that, every later number in these tests is deterministic: 1300 after the win, and 1200 − 150 − 150 + 100 = 1000 for the failed-room path.

The polling and Player.json-editing helpers currently live as private statics in another test class. Copying them here would duplicate them, so I am moving them onto GameSession as ShowWhen and WithPlayer and calling them from there.

FriendBook_ShowsPassword_PaidSearchChecksPasswordAndGold is the awkward case. It relies on the skin purchase leaving no gold, so the paid search can fail for lack of funds. With the mail's 200 gold in the bag, that search would no longer fail for lack of funds. Raising the search price or spending the gold first would just hide the real flow. Turning the mail off by editing "m_mail_type": 1 to -1 in the player data keeps the scenario honest. That test then logs in itself instead of going through Lobby. WithPlayer asserts that the original text exists, so if the data file changes shape the test fails loudly and does not silently run with the mail on.

In the skin book test I also want to pin how many skin slots show. Asserting that exactly two item\d+ [Image] entries appear, next to the existing checks for skin 1 owned and skin 2 locked, catches any extra slot, for example one added by a mail-granted item or left over from another game. The other suites need the same treatment: the login test should expect 1200, and the prop-shop and lobby tests should wait for the gold or the 110 diamonds before reading balances.